A reminder that has not been saved yet cannot be told apart from a stored one, because its id is a plain number that defaults to 0. Unsaved reminders should carry no id at all. The reminder class also still has an old-spelling alias for the item uri that clashes with the item uri type name and should go.

Right now ReminderID is a non-nullable int, so a reminder built on the client but not yet stored reports 0. Code that decides between insert and update, or that looks a reminder up, has to treat 0 as a magic value. I want to make it int? so that null plainly means "not saved yet", and document that on the property. Every reader of ReminderID probably needs a look: comparisons, database parameters and dictionary keys. Callers that send 0 for a new reminder should send null instead. A test should check that a fresh reminder has a null id, that a stored one has a value, and that a null id survives a data-contract round trip.

The class also has ItemURI, an [IgnoreDataMember] alias for ItemUri. Now that ItemURI is a project-wide alias for Nornenia.API.ItemURI, a member with that same name probably hides the type inside this class. That would break members such as the document check, which likely parse ItemUri into that type. The alias only adds a second spelling, so I drop it rather than rename the type usages. It is not a data member, so the wire format does not change, but any callers still using ItemURI must switch to ItemUri.